Copying a model does not give an independent copy of its parts. The copied part still points at the same triangles and material as the original, so changing texture coordinates or a material on the copy also changes the original. A model's copy should own its own geometry and materials. If two parts share a material, their copies should share one copied material. Two further tools are needed for texture work. One reports how many times a part's texture repeats in each direction. The other shifts each triangle's texture coordinates by whole tiles so they sit next to the origin.

ModelPart already has a clone path that ends in returning a memberwise-style clone. Nothing there replaces m_triangleList or m_material, so the clone shares both with its source. ObjectModel is getting a real deep Clone that calls the root node's Clone with a ConditionalWeakTable of materials. The base SceneGraphNode probably calls a virtual CopyContent on each node for that, which I should confirm. So ModelPart needs its own CopyContent override, and so do the other node types such as AttachedPlatform, the attach-point node and the new CrashTree.

In the override, I rebuild m_triangleList with ConvertAll over Triangle.Clone. I still need to check that Triangle.Clone copies its vertices too and does not only copy the list of references. Otherwise the texture edits would still leak back into the original. For the material I use materials.GetValue with a clone factory rather than cloning it directly. Several parts, and possibly the crash tree, can share one Material. The table makes every reference to the same original map to one clone, which keeps the sharing structure intact. A plain m_material.Clone() per part would split shared materials apart. A part with no material has to be left alone, so I guard against null.

For texture tiling, the existing code already computes per-triangle min and max of u and v twice, using its own inline loops and a Floor/Ceiling test. I don't want a third copy of that, so I add a private static GetTextureRange and build both new operations on it. I leave the existing loops as they are.

The repeat count per axis is Ceiling(max − Floor(min)), taken over all triangles and never below 1. A triangle with u from 2.5 to 4.2 gives Floor 2, then 2.2, and Ceiling gives 3 tiles, which is what the comment should state. Because the formula subtracts Floor(min) itself, the result is the same whether or not the coordinates have been normalised. A degenerate range like 2.0..2.0 gives 0 and is lifted to 1, and 0..1 gives 1. Normalising subtracts Floor(min) from every vertex of a triangle, so its lowest u and v land in [0, 1). On a repeating texture that looks identical. The return type is System.Drawing.Point. Because this file has no using directive for System.Drawing, I write the Point type fully qualified.

Other changes come along with this. The Vertex fields are now TexCoor and Coor, so every access in this class follows the new names. That covers the mapping update, the bounding box, both range loops and the placeholder mapping; the logic of those stays the same. The class moves into the EvviRex.ObjectModel3D namespace with the rest of the object model, so callers elsewhere need the matching using directive. I also need System.Runtime.CompilerServices for ConditionalWeakTable.

Tests should cover the following:
- Cloning a model and editing a vertex's TexCoor on the copy leaves the original untouched.
- Two parts sharing one material end up sharing one cloned material that is a different object from the original.
- A part with a null material clones without error.
- Repetition is 3 for the 2.5..4.2 case and 1 for 0..1 and for a degenerate range.
- After normalising, every triangle's minimum u and v lies in [0, 1).
- The repetition count is unchanged by normalising.